Test method names across the test projects follow two different styles. Some use underscore-separated sentences such as Write_without_a_model_or_a_path_writes_nothing, and others use underscore-segmented PascalCase such as CheckLevels_MissingPlans_AreCreatedAndTheNewTotalLogged. Both clash with the plain PascalCase the rest of the codebase uses for methods, and they probably trip naming analyzers too. Test names should be plain PascalCase with no underscores. The wording and meaning of each name should stay as they are, and the behaviour of every test must not change.

In the step view-model tests, method names like CheckLevels_AllLevelsHavePlans_SucceedsWithoutCreating, Start_RaisesStartedFirst_AndSetsIsCompletedOnlyFromAResult and CheckRoomsSpaces_AnyServiceError_FailsTheStepWithItsMessage use underscores to split subject, condition and outcome. Other test classes, such as EamServiceTests, RevitDocumentServiceTests and EngineStepTests, write whole lower-case sentences joined by underscores. None of this matches the PascalCase convention for methods elsewhere. That is probably the root of the need: a naming rule like CA1707 or an .editorconfig style rule either flags these names or has to be relaxed just for tests.

I'll rename every such method to plain PascalCase by removing the underscores and capitalising each word. So Write_gives_the_model_its_spaces_surfaces_openings_and_shades_in_SI becomes WriteGivesTheModelItsSpacesSurfacesOpeningsAndShadesInSI, and the already-capitalised segments simply join up. Another option is to suppress the rule for test assemblies, but that keeps two styles alive and leaves the inconsistency in place. The renames cost little because xUnit finds tests by their [Fact] and [Theory] attributes, not by name. The bodies, attributes and InlineData rows stay exactly as they are.

There are a few edge cases. Acronyms such as SI and cdm are kept as written, with cdm capitalised to Cdm once the words are joined. Single-letter words like "a" become "A", as in WithoutADocumentTheInfoIsEmpty. I still need to check whether anything refers to these tests by name, such as CI filter expressions, trait-based runs or docs. Any such reference would quietly stop matching after the renames. Nothing new needs testing. The real check is that the suite finds the same number of tests and they all still pass.